When a new warehouse is created and saved in the warehouses form, it starts with no stock records at all, while the existing warehouses already hold one for each article, size and colour combination. Stock screens and movements for the new warehouse then find nothing to show or update. Saving a new warehouse should give it a zero-stock record for every combination the other warehouses hold, and the save should raise no warnings.

Saving in frmAlmacenes probably writes only the warehouse itself, and perhaps its aisles, rows and levels (Pasillos, Hileras, Alturas), but nothing into StockArticulos. Stock rows are probably created when articles are registered, for each warehouse that exists at that moment. A warehouse added later misses every combination that already exists, and code that expects a row per warehouse finds none. That is the gap to close.

I want the fill to happen in the save path of a new warehouse: copy each distinct NArticulo with its size and colour found in StockArticulos for the other warehouses, with StockAct set to 0 and NAlmacen set to the new code. I prefer this to creating rows lazily wherever stock is read or moved, because those call sites are spread out and a single insert at creation time keeps the invariant in one place. The insert must run only for a new record, not when an existing warehouse is edited, or it would duplicate rows. It should take each combination once, even though several warehouses hold it. Articles that have no stock row anywhere get nothing, which looks right.

The test creates article 8106 and opens the form. It prepares it for a fresh record through DesBloquear, Limpiar and AsignarCodigo, fills the code and description, and presses btnGuardar. It then asserts that no notice text appeared and that exactly one zero-stock row exists for 8106 in the new warehouse. Cleanup deletes that warehouse's rows from StockArticulos, Alturas, Hileras, Pasillos and Almacenes, so later tests start clean.